The battery diagnostic's icons (battery status, battery stress test, and the green check shown when a test finishes) do not load. Their pack URIs point to an assembly named ModuleAgenteX86, but these images are compiled into the ModuleDiagnostic assembly, so the images come up empty. Make the icons display again.

The battery diagnostic keeps two readonly strings, BatteryStatusIcon and BatteryStressTestIcon. It also builds the "resultDoneIcon" Image from a relative pack URI. As the comment above the fields says, all three use the "/Assembly;component/path" form, which resolves to a resource compiled into the named assembly and not to a file on disk. The assembly named today is ModuleAgenteX86. The class lives in the ModuleDiagnostic namespace, and the Icons folder is probably compiled into the ModuleDiagnostic assembly, so the lookup fails and no image is shown. I only need to change the assembly segment of each URI to ModuleDiagnostic and keep the path after "component/" as it is.

I prefer to keep the explicit assembly name rather than drop it and rely on the calling assembly. The URIs then still resolve if a host assembly ever builds these images. I should search the rest of the project for other leftover "/ModuleAgenteX86;component" URIs, such as other diagnostics' icons or XAML files, because they would fail in the same way. A test could create the status, stress-test and check_circle BitmapImages and confirm that they load without a resource-not-found error.